The battle, trader, license, message and input forms close themselves by disposing their own instance. Leaving a form that way skips the normal closing sequence and disposes objects the caller may still want to use. These dialogs should close the standard way. A caller that opened one should still get a clean result, and it should stay usable until the caller is finished with it.

Today frmBattle, frmTrader, frmLicense, frmMessage and frmInput all end themselves with Dispose() from their exit buttons, from the Escape/E key handlers, and from the early-out in frmBattle when the player picks no monster. Disposing from inside a handler tears the form down without raising FormClosing/FormClosed. It also pulls the form out from under whoever showed it. If the form was shown with ShowDialog, the caller probably gets the form back already disposed. Any later read of its state or DialogResult then risks an ObjectDisposedException.

The plan is to swap each self-dispose for Close(). For frmBattle's "decided not to attack" path I set DialogResult = Cancel instead. That ends a modal dialog and tells the caller it was cancelled, as a bare Close on a modal dialog also does. It probably runs during load or setup, and Close there is awkward. I still need to check that frmBattle is always shown modally there. The battle log line is still appended before exiting, as before. In frmInput, pstrResponse is still set to "0" or the typed text before closing. The callers now own disposal, so they probably need Using blocks or explicit Dispose. A test should show the form modally, trigger each exit path (button, Escape, E, cancel selection), and assert that the call returns, that DialogResult is Cancel in the battle early-out case, and that pstrResponse is correct.